In ZenleLix, the "Local" button on the main form opens the wrong dialog. It shows the "Servidor LOCAL" window, which records its server somewhere else. After that window closes, the form clears and reloads its local-server combo, so whatever the user just entered never appears in the list. Pressing the button should let the user authorize a local server such as "(local)", keep it under SierraDocs\Loc, and show it in the combo right away. The Info button must keep opening its own window.

Right now cmLoc_Click in Form1 creates a ServLoc and shows it modally, then clears the combo and rebuilds it. ServLoc saves to a WinLic\SvrLoc file. The combo is probably filled from the SierraDocs\Loc folder, because that is where strPathJalsanixDocsLoc points, so nothing ServLoc does ever reaches cmbLoc. Other forms in the suite already follow the pattern I want: NomSvr's cmErp opens an Erp dialog, and AutRed's cmRed opens a Red dialog. Each writes a file named after the server into its own SierraDocs subfolder, and the caller's combo then lists it. The button should open the Loc dialog, which follows the same pattern, and I can leave the combo reload as it is. I would rather not teach ServLoc to write into SierraDocs\Loc, because it serves a different purpose.

The tests in Pruebas008_ZenleLix need rewriting. The ServLoc test that checked "nadie.invalid" and "localhost" and read WinLic/SvrLoc no longer matches what the button does, so it goes. The old test that collected both dialog titles from cmLoc and Info also goes. The new test starts the form and registers an AlDialogo handler. The handler casts the dialog to ZenleLix.Loc, types "(local)" into txtLoc, presses the second toolbar button and closes the dialog. The test then asserts that SierraDocs/Loc/(local) exists and that cmbLoc contains "(local)".

Before clicking, the test writes SierraDocs/Imag/sierra.ico, because the Loc dialog probably loads that icon when it opens; I should confirm that. Last, the test checks that the Info button alone produces only "Información de los tipos de conexión", so the main toolbar wiring is still covered.